The signal tests find controls through the typed element query, e.g. asking a panel for all its Buttons or for the Button with a given name. The UI element layer these tests run against is being slimmed down, and the tests should not depend on that typed query. They need to find the same buttons and text fields using only the plain query, which can still take a name. The assertions and the elements picked must stay exactly as they are, so the tests keep checking signal behaviour and nothing else.

Right now the helper ButtonNamed and several inline lookups call Query<Button>() or Query<TextField>() and then ToList(). From that list they pick with Single, Last or Select. The connector test does the same with a name filter: Query<Button>(UISignalConnector.INCOMING_BUTTON_NAME) and the OUTGOING variant, joined into one list. Every one of these uses the generic overload, so that is what I have to remove.

The simplest fix is to keep the traversal and do the type filter on my side. I call the untyped Query(), or Query(name) where a name is given, then ToList(), then LINQ OfType<Button>() or OfType<TextField>(). I could write a typed query helper of my own, but that would add a second lookup path to the test file. The inline form is short, and anyone reading it can see that it is an ordinary walk followed by an ordinary filter. ButtonNamed is shared, so changing it once covers most callers. The other sites use the pattern directly, and I change each one the same way.

The part that matters is keeping the result the same. OfType keeps the order it receives. So the Assert.Equal that compares the dropdown list's button texts ("True or False", "1 2 3", "3.141", "Text", "Object") still sees them in traversal order. rows[3]'s Last() still picks the last TextField in the row. When a name is given, filtering by name first and by type second should match what the typed overload did when it matched both. Single still fails on zero or on several matches. That guard stays in place for the "#REMOVE_ASSET" tooltip lookup and for ButtonNamed. Whether the plain query counts the root element the same way as the typed one probably makes no difference here, because none of the roots searched are Buttons or TextFields. I should still confirm that against the query code.

Other test files use the same patterns, so this probably needs to be applied more widely. The factory tests already look like they are being adjusted to the reduced element surface. For example, the scroll view there is no longer checked through its mode. Any remaining typed Query calls in the project need a search so nothing is left behind. Single-result typed lookups such as Q<DropdownField>() and Q<Button>() are a separate API, and I am not changing those here. I should still check that they stay available.

For verification, the existing tests already pin down what matters. They check the exact dropdown button order, the values written into each row's fields, the removal popup message "Do you want to remove \"Level\"?", and the incoming and outgoing connector links. If all of these pass after the rewrite, the filtering found the same elements the typed query used to.